CallType and CrossAppCorrelationType now belong with CrossAppBreadCrumb in the common transactionmonitor namespace. The cross-app performance counter key classes in the metrics namespace still point at the old locations. They need to resolve these types from there so the code compiles again and stays consistent.

Right now this file aliases CrossAppCorrelationType to a standalone type in the common namespace. It aliases CallType to a nested type of CrossAppBreadCrumb under common.metrics. Both enums are now meant to be reached through CrossAppBreadCrumb in the common namespace. CrossAppCorrelationType is nested there too instead of being top-level. So the old alias targets probably no longer resolve. The fix is to repoint both using aliases to common.CrossAppBreadCrumb.CrossAppCorrelationType and common.CrossAppBreadCrumb.CallType.

I'm keeping the alias names unchanged so no code in the class body has to change. The sibling downstream counter key gets the same two alias updates. Its MetricType alias stays as it is. I still need to check the other files that import either enum and fix any that use the old paths. No behaviour changes. The check is that the project builds, and that existing tests comparing and constructing these keys still pass with the same enum values.